Importing a recipe archive does not handle recipe notes correctly. Notes stored in the archive should come through into the imported recipes. Archives where some or none of the recipes have notes must still import cleanly instead of failing or dropping data.

The import loop copies Frequency and LastUsed from the "Recipes" table into mr.re.recipeheader. For UserInfo, though, it only assigns when mr.re.recipeheader.userinfo is already not Nothing. That checks the destination, not the source. On a freshly built header the field is probably still Nothing, so the notes are never read. Where it is set, reading the cell can fail on a DBNull value. WriteXml leaves null values out, so when no recipe in the archive has notes, the UserInfo column does not exist at all, and indexing it would throw.

I'll base the condition on the data. First check that Columns.Contains("UserInfo") is true, then that the row's cell is not DBNull.Value, and only then assign. AndAlso makes sure the cell is never read when the column is missing. A short comment will explain why the column can be absent. Tests should cover three cases: an archive with no notes at all, which should import without error; a mix of recipes with and without notes; and notes that show up in the imported header.